When a guide line's extra data is opened with F9 and one field is left empty, saving the guide should still store that line's extra data. Every field must then hold text, even if it is only empty text, never no value at all.

Before this form opens, the guide screen copies the line's name into the extra data's description. The save step then stores a selected line's extra data, with a quantity above zero, whenever that description is not empty. So a line can reach storage even if the user never touches its other fields. At the moment the constructor only fills the text boxes from `valores`. It leaves `_Dato.Campo1`, `Campo2` and `Campo3` as they were, which can probably be null. I still need to check how `btnAceptar_Click` copies values back.

I could fix this on the save side or in the data layer, but doing it here keeps the record consistent from the moment the form opens. I will set those three fields from `_Campos[1..3].Text` right after the boxes are created. An empty box then gives an empty string rather than null. The test should cover typing into the first two fields, leaving the third empty, accepting and saving. It should check that the line's data is stored, and that saving again keeps it only once.